LoadLanguagePack ignores the language it is asked for: whatever code is passed, it always loads the zh_CN file and the Chinese embedded pack. Asking for "en_US" should use en_US.lang, so other languages can actually be shown. Separately, building an icon from a skin image leaks a Bitmap.

LoadLanguagePack takes a lang argument, but the body hard-codes "zh_CN.lang" for LoadLanguageFormFile and "lang_zh_CN" for LoadLanguage. Every caller therefore gets Chinese no matter what it asks for. The fix is to build both names from lang, as lang + ".lang" and "lang_" + lang. That keeps the existing order: file entries load first, duplicate keys are skipped, and the embedded resource only fills in keys the file lacks. The test should write an en_US.lang containing only "OK = OK" and assert that english["ok"] is "OK" while english["cancel"] is still "取消". I need to check what LoadLanguage does when a lang_en_US resource is missing. The test expects it to fall back to Chinese rather than throw.

In the icon path, new Bitmap(mem) is created only to call GetHicon and is never disposed. I'll wrap it in its own using block, still inside the stream's using block, because the bitmap keeps reading from the PNG stream. GetHicon returns a separate handle, so disposing the bitmap afterward does not affect the icon.